The simulation script that drives the car's sound controller is harder to read than it needs to be. The speed for the "fast" phase is worked out in one expression and then raised to a floor of 120 by a separate block. The speed rule should be stated in one place with the same results, and the scene comment should describe the wind position accurately.

In the frame loop, speed comes from a chained conditional on phase. For "fast" it takes speed plus 100 times step. A following if-block then raises speed to 120 whenever the phase is "fast" and speed is below 120. So the real rule for "fast" is split across two statements. Anyone reading the ternary alone gets the wrong idea of how the car behaves. The coasting branch already folds its bound inline, using Math.Max(0, …). I'll express the floor the same way, Math.Max(120, speed + 100 * step), and drop the if-block. That keeps the result the same in every phase. The clamp only ever applied under "fast", and Math.Max gives 120 exactly when the sum is below it.

The header comment says the wind position is "on it", meaning on the car. I'm rewording it to "a wind position object" to match the scene. I'm leaving that setup code alone here.

A check should pin down the speed trace over the 300 frames. On entering "fast", speed should jump to at least 120 and then climb by 100·step each frame. "Rev up", "reverse" and coasting should be unaffected.